Every keyframe line in the clip editor's keyframes list should show the same window of time. The window should be set in one place, on the list, and every line should follow it. Today the list has no say over what each line displays, so there is no way to zoom or scroll all of them together. The window is a start time and a length, both in seconds. Its default should be 10 seconds starting at 0.

KeyframesControl builds its item template in the constructor. It creates a KeyframesLineControl through a FrameworkElementFactory and binds the line's ItemsSource to the item itself, and nothing else. KeyframesLineControlBase already has VisibleStartTime and VisibleTimespan properties. The line's items panel places each key at (Time.Seconds − VisibleStartTime) / VisibleTimespan × width. If the span is zero or less, every key goes to x = 0. As it stands, each line keeps its own span, and nothing ties the lines to each other or to the list. The span also maps a click back to a time, probably in OnButtonUp, so the lines have to agree with each other for clicks to land on the right time.

I'll add VisibleStartTime and VisibleTimespan as dependency properties on KeyframesControl, with defaults of 0.0 and 10.0. In the template factory, I'll bind each line's properties to them with Source = this. Relative-source or ancestor bindings would also work, but the template is built right here in the constructor, so a direct source is simpler and doesn't depend on tree lookup. I don't guard against a span of zero or less here, because the panel already places every key at the start in that case. A test should set both properties on the list and check that every generated line picks them up. It should also change them afterwards and check that the keys are arranged again at their new positions.